Copying a Cloud Storage file onto itself with overwrite enabled does not fail; it goes ahead and copies the object onto itself. A move built on this copy could then lose the file. Copying or moving a file to its own path should raise an IOException instead.

In CopyTo, the path is resolved to destPath and the destination object is looked up. Besides a missing destination folder, an IOException is raised only when destObject exists and either overwrite is false or it is a directory. When the destination is this same file and overwrite is true, neither condition holds, so AccessStorage.CopyObjectAsync runs with identical source and destination. A move that probably works as copy-then-delete would then delete the only copy. I'll compare destPath with this.FullName after the existing-object check and throw an IOException naming both paths. Keeping it after that check means the overwrite-false case still gets the existing "already exists" message. I'll also extend the exception doc comment to cover this case.

The test should pin down that Open("/dir/a.txt").Move("a.txt", "Overwrite=true") throws IOException. That relative "a.txt" resolves to /dir/a.txt, so it exercises path normalization too. The test should also confirm the later moves of the same file still succeed, which shows the file survives the failed call. Whether the move path deletes anything before CopyTo throws still needs a look.